Writing documents has a lower cap than reading them. The write call rejects a batch of 100 documents, but the read call accepts 100. Callers who fetch a full batch of 100 cannot write that same batch back. Writes should accept up to 100 documents, the same as reads.

The write path in ContentManager rejects any batch whose `documents.Count()` is 100 or more. It logs "Se ha excedido el numero maximo de documentos que se pueden procesar" and returns, so at most 99 documents go through. Reads treat 100 as valid. The test already checks this: `getContentDocs` returns null for 101 searches and an empty list for 100. The off-by-one cap on writes is the inconsistency. I'm raising the write threshold so rejection starts at 101, and rewriting its comment to say writes and reads now share the same maximum. I'm keeping the existing `>=` style, not switching to `> 100`, to match the surrounding code.

In the test, the write batch is built with `Enumerable.Range(0, 100)`. I'll change it to 101 documents so the `writeContentDocs` call exercises the oversize path. The other calls, with the empty company and with an empty list, stay as they are. The test should show that 101 is the first rejected count for writes, mirroring the read check. Ideally it should also confirm that 100 documents are written, which probably still needs an explicit assertion.